The route optimisation gives wrong results in two ways. First, when a distance between two regions is fetched and cached, the stored row does not record where the trip starts. It keeps the destination but writes zeros for the origin code and origin coordinates, so cached distances cannot be told apart by origin. Second, a dealer whose distance cannot be calculated, for example one with no coordinates, is ranked as the nearest stop and visited first. Both should be fixed: cache rows should carry the real origin, and unreachable stops should go last.

Right now, when the business layer caches a calculated route into the iki_bolge table, it passes 0 for CIKIS_BOLGE, CIKIS_ENLEM and CIKIS_BOYLAM. The VARIS_* values come from bolge2, but the origin comes from nothing. That is why the existing distance test had to find its row by varis_bolge and ls_firma_id rather than by the pair of regions. The fix is to take the origin values from bolge (BAYI_KODU, ENLEM, BOYLAM), the same way the destination uses bolge2. Then I can tighten that test to look up the row by cikis_bolge = 600001 and varis_bolge = 600002 and still expect route_km 11.

The ordering bug is in how the first stop is picked. sonuc is sorted by MESAFE, and an unknown distance comes back as -1, so a sort in ascending order puts it ahead of every real distance. I could filter those entries out, but that would drop the dealer from the plan, which is worse than visiting it last. So I will sort with -1 mapped to int.MaxValue. Known distances keep their order, and unknown ones go to the end. I still need to check whether the later steps in the chain are ordered the same way and have the same -1 problem.

For the test, I insert a delivery location for dealer 600014 that has no coordinates. I list it before 600012 in TAHLIYELER so that input order cannot explain the result. Starting from 600011, the steps should be 600011>600012 with 11 km, then 600012>600014 with -1 km.